The console demo walks through the Cracked Mirror and Sage's Zippo, but says nothing about the Mysterious Remote. It should show one use of the Remote: which nearby bodies get muted, what skills they are left with, that an enemy further away and an ally are unaffected, how hard the near enemy is pushed down, and that its skills come back once the mute runs out.

The demo finds each item on `main`, spawns a Lemurian and prints what happened, as the Zippo section does with the `DotController` burn list. For the Remote I mirror the test layout on a smaller scale. I spawn a Lemurian 10 m from the user, one 30 m away and an Engineer right beside it, all before the Captain fires the Remote through its `EquipmentSlot`. The enemies have to exist when the action runs. I print, for every body, whether it has `MysteriousRemote.muteBuff` and the `skillDef` names of primary, secondary, utility and special. That makes it visible that only the near enemy changes.

To show the mute wearing off I drive the near Lemurian by hand, sending "FixedUpdate" 525 times. That only counts as 10.5 s if each fixed step is 0.02 s, which is probably the simulation's step and still needs a look. On the same assumption, step index 24 is 0.5 s in, and there I print the downward speed as a positive number by negating `characterMotor.velocity.y`. Only the near body needs stepping, because it alone carries the mute. A final print after the loop should show the buff gone and the original skills back. Exact assertions, including a second use extending the mute, belong in the test, not here.